The camera script for levels uses cryptic field names: `des`, `des_X`, `hud`, `hud_X` and a bare `c`. Anyone reading how the destination and hurdle bounds are computed, or how the level-complete coin payout is kept from repeating, has to reverse-engineer what each field means. I want these fields given descriptive names that say what they hold. Behaviour must stay exactly the same: the same camera limits and the same one-time coin award when a level completes.

Right now the script reads the "destination" and "huddels" objects in its setup code. It stores the BoxCollider2D bounds width in `des` and `hud`, and the local x positions in `des_X` and `hud_X`. From those it derives `destination_pos` as x minus width and `huddle_pos` as x plus width. Separately, `c` works as a one-shot flag. When the build index is not 26, `level_complete_tween` is true and `c` is 0, the script adds `count_coin` to the "total_coin" PlayerPrefs value and then sets `c` to 1, so the payout isn't applied again on later frames.

The fix is a pure rename. The width fields become `destination_size` and `huddle_size`, the position fields become `destination_x` and `huddle_x`, and `c` becomes `coins_added`. I'm leaving `c` as an int compared against 0 and 1 rather than turning it into a bool. That keeps the change a rename with no type or logic edits, and nothing else needs to shift to match. The existing spelling "huddels" is a scene object name looked up with GameObject.Find, so it must stay as is. Only the C# identifiers change.

These fields are private, so no other script should reference them by name. Still, I'll search the project for `des`, `hud` and `c` to make sure nothing else touches them. A sanity check should confirm two things. First, the camera's boundaries are unchanged for a level. Second, completing a level still raises total_coin by `count_coin` exactly once.